The main comparison window's code has become inconsistent and harder to read. Some delegate types are written out in full while others are not. The local helper names are cased unevenly. The helper that builds the export row is named as if it only made export buttons, but it also creates the "Previous change" and "Next change" navigation buttons. Filling the changes list also goes through needless temporary variables. I want the window code tidied so names match what they do and the style is uniform. The window must look and behave exactly as it does now.

MainForm builds its layout from two local functions. Pathrow adds a label, a path TextBox and a "Browse..." button to the top table for each of Original and Revised. Exportbutton adds an auto-sized button to the save flow panel and wires its Click to a given action. It is called five times: three times for HTML, CSV and Word redline export, then for "Previous change" and "Next change", which call Step(-1) and Step(1). The LicenseChanged handler builds a System.Action, and Exportbutton takes a System.Action parameter. The same file already writes Action<string> unqualified for Pathrow, so the System namespace is clearly in scope and the full prefix is noise. When the results arrive, the loop over r.Diff.Changes copies item.Location into a local called where and Preview(item) into a local called preview, then puts both straight into the ListViewItem array.

None of this is a bug. The problem is readability. Pathrow breaks the PascalCase used for methods everywhere else. Exportbutton has the same casing slip and also misdescribes its job, because two of its five callers navigate between changes and export nothing. I considered splitting it into an export helper and a navigation helper. That would duplicate three lines of code and gain nothing, because every button goes into the same panel in the same order. A neutral name like RowButton fits all five callers and keeps the visible order unchanged. PathRow only needs its casing fixed.

For the delegate, I am writing plain Action in both places to match Action<string>. One thing to confirm is that no other type named Action is imported into this file, because that would make the short name ambiguous. The build will tell me right away if it is. In the list loop I am inlining item.Location and Preview(item) into the array initializer. Element order stays Number, Label(Kind), Location, preview, and Preview is still called once per item, so the column contents and their order are unchanged.

The redline writer has a similar leftover: an (OpenXmlElement) cast on the first branch of the nested conditional that picks between Del, Ins and Plain. I will drop it for consistency. Whether the expression still compiles depends on what those helpers return and how the language version types the conditional. I need to check that, and restore the cast if the compiler objects.

Behaviour must not move, so tests should focus on what a user sees. That means the export and navigation buttons appear in the same order with the same captions, and each one still triggers its export format or step direction. The changes list should still show number, kind label, location and preview for each change, with the item stored in Tag. A redline export should still mark deletions and insertions the same way as before.